The variable names in the block-placement code are misleading. In GameManager, `diferenceScale` (also misspelled) actually holds the previous block's original scale before it is widened. In Block's fit check, `bigSize` and `propSize` hide what they measure. We want names that say what each value is, with behaviour left exactly as it is, so the placement logic is easier to read and maintain.

In GameManager the method copies `previousBlock.transform.localScale` into `prevScale` and into `diferenceScale`, then multiplies `prevScale.x` by 1.5. The copy is never a difference. It is the untouched starting scale. That scale offsets `targetPos` along `transform.right` by a quarter of its x. The block is reset to it before `iTween.ScaleTo` animates toward `prevScale`. I'm renaming it `originalScale` in all four places. In Block's `CheckBlockPosition`, `bigSize` is half the previous block's size plus half the current block's size, which is the largest center offset before the block falls off. `propSize` is the signed distance between the two centers. I'm naming them `maxOffset` and `centerOffset`.

This is a pure rename. Every expression, comparison and sign check (`> maxOffset`, `<= 0.15f`, `> 0`) stays the same, so no new edge cases appear. I'll rename every use in each method together so nothing keeps an old name. Any test would only confirm that fall, snap and trim outcomes are unchanged.